Exporting to PDF/A keeps non-embedded Type1 fonts such as Helvetica as they are, unembedded. The result claims PDF/A part 2 but does not meet it. Such fonts should be handled like other unembedded fonts, and the page text should stay searchable.

In the font pass of PdfAConverter, both "/Type3" and "/Type1" fonts return early, embedded or not. So a document that only names Helvetica goes through Clean with no obstacle, and its content is kept as is. That is why the current export test can assert that page 1 has no pictures and contains the phrase "Closing remarks". I plan to leave only Type3 in the early return and add "/Type1" to the subtypes that can be given a face. A Type1 font whose donor resolves through FontLibrary, and whose encoding is empty or WinAnsi, then gets fixed like the others. One that cannot be fixed adds an obstacle, and Convert sends the page down the picture road.

In this test, Helvetica probably does not get a face, so the page should become a picture over its words. The test should assert that page 1 has pictures and that "Closing" and "remarks" can still be found. I check the two words separately because the text layer over a picture may not keep the phrase together.